When a drone's details dialog is open and the scan list changes underneath it, for example because that drone drops out of range, tapping Ignore or Mute acts on whatever drone now sits in the tapped row. Ignore and Mute should always apply to the drone the user actually opened.

Right now the mute and ignore handlers read `_dronelist[_selectedPos].SSID`, which is the row tapped when the DroneInfo dialog opened. The list is rebuilt on every scan, so by the time the user taps Ignore or Mute that index can point at another drone. If the list has shrunk, the index may even be out of range. Tracking the position more carefully would still race with rebuilds. The dialog already carries an "ssid" argument, so I read the SSID from `((dialog_droneInfo)sender).Arguments` in both the mute and ignore handlers. That ties the action to the drone the user saw, even after it leaves the list.

For the test, I show two drones and open row 0 (HawkX-3002). While the dialog is open, a scan drops HawkX, and I wait until the screen no longer shows "    1: Drone2". Then I tap mIgnoreDrone and mExit. The "ignoreString" pref must come out as "Phantom3-3001*HawkX-3002*", meaning the departed drone was ignored, not the Phantom now in that row.